The local variables holding the WMI results for the operating system name and version are both just called `obj`. They do not follow the project's naming style, where object references carry a `ref` prefix and say what they hold. They should have clear, descriptive names so readers can tell the Caption lookup from the Version lookup at a glance. Behaviour must not change.

Two blocks query `Win32_OperatingSystem` through `ManagementObjectSearcher`. The first reads the `Caption` property and the second reads `Version`. Each stores the first result in a local named `obj` and, if it is not null, assigns its `ToString()` to `OSVersion`. Both names are legal because each sits in its own try block. Still, the same generic name for two different properties makes the code harder to scan. It also breaks the convention used elsewhere, where names like `refCondition` and `refArguments` show a reference and say what it holds. I'm renaming them to `refCaption` and `refVersion` so each name matches the property it reads. I'm doing the same kind of cleanup in the conditions-list code, where `b` becomes `bConditionMet`, and in the event-trigger source binding, where `m` becomes `refEventTriggerModel`.

The duplicated searcher expression invites pulling it into a shared helper. I'm leaving it as is so this stays a pure rename that is easy to review. The catch paths, the null checks and the fallback described in the comments stay exactly as they are. Nothing observable changes, so no new test applies. The project should still build, and existing tests of the OS info and trigger code should pass unchanged.